The reef feeding test fakes the fish eating by calling its trigger handler through reflection on one piece of food. That never checks that the fish actually reaches and eats all the food it is given. The test should instead let the game run, and confirm that every piece given is eaten and that the fish is left with no food steps.

Right now the test picks the first GameFood belonging to the fish and calls "OnTriggerEnter" on the AI with that food's collider, using the reflective Send helper. It then steps once by 0.1 and asserts that this single food is destroyed and its step is gone. That covers one piece only. The fish was given two kinds of food (food_quantifies is { 2, 0, 1 }), and the test never shows that the AI walks over and triggers the eating by itself.

Instead I'll collect every GameFood for the fish and assert there are exactly two, one of each kind given. Then I RunUntil all of them are destroyed. After that I check happiness is 1, food_quantifies is all zero, and no step in ai.steps has isFood set. With this test driving the real frame loop, Send has no remaining use in this test. I'm dropping it from GameSceneTest along with its System.Reflection import. RunUntil is probably available from the test base.